On grids with a "Related Actions" drop-down button cell, every menu item is always available, whatever the row holds. A screen like the orders grid needs some items, such as "Import Action File", to be enabled only when a flag column on that row says so. Where an item asks to be hidden when disabled, it should disappear from that row's menu. The button cell itself should also be able to follow a row flag. The screens already pass these options to the item and column constructors, but nothing uses them, so users see actions that don't apply to the row.

The DropDownButtonMenuItem constructor already accepts hideOnDisable and enableColumn arguments, and GridColumn's constructor accepts an enableColumn. Today they are only accepted: the item keeps ActionName, Caption, ItemType and IsDataAction, and the column keeps its menu items and value/display members. So the grid has no way to know which flag enables which item. I will store them as read-only properties. HideOnDisable is CBool(If(hideOnDisable, False)), so a missing value means "disable, don't hide". EnableColumn is taken with TryCast to GridColumn, because the item's parameter probably isn't typed as GridColumn. A plain cast would throw on anything else, and TryCast leaves Nothing, which means always enabled. On the column, enableColumn is assigned directly.

The behaviour itself lives in the grid. Its CommandCellClick handler needs to open a context menu for drop-down cells. It reads each item's EnableColumn from the clicked row, sets Enabled, or collapses the item when HideOnDisable is set, and raises ButtonClick with the item's action name. Plain button cells keep raising ButtonClick with the column name. Some screens declare the actions column as ColumnType.DropDown, so the grid should treat any column that carries menu items as a drop-down button, for the header text too. I could have added a separate enable map on the grid, but keeping the flag on the item matches how screens already declare it.

A test should build a columns class with an Integer key, a Bool flag, and an actions column typed DropDown with two items, one gated by the flag and hiding on disable. It should bind two rows, one false and one true, and press the cell on each. On the false row the import item must be collapsed. On the true row it must be enabled. Clicking items must raise ButtonClick with the action name and the right row's key.